The app's static configuration class has built up members that nothing reads any more: two numbered base URLs, a popup timer, a second bank code string, app and print texts with a getter for the print text, four OTP transfer limits (daily and monthly, each with a sum variant), and a helper that turns a saved base64 card PIN back into text. They make it harder to tell which settings the app really depends on, and they invite new code to rely on values that may no longer be kept up to date. I want the class cut down to the settings that are actually used, with no change in app behaviour.

Today the class holds web service credentials, the payment gateway address `PaymetURl`, the virtual counter URL, timers, bank and message texts, transfer limits, `MenuAccess` and `IPGRequestID`. Mixed in with these are `BaseUrl1`, `BaseUrl6`, `ShowPopupTime`, `BankCodeStr_Zalvoto`, `AppMessage`, `PrintText` with its `GetPrintText` wrapper, the four `MaxTransfer...LimitOtp` properties, and `DecriptPin`, which base64-decodes a stored PIN and returns false with an empty string when the input is not valid base64. My plan is to delete these members and leave the rest of the class as it is. `DecriptPin` is the only use of `Encoding` here, so the `System.Text` import goes with it.

Deleting is better than marking members obsolete or leaving them with a comment. Obsolete markers would keep the same clutter and still allow new references. What matters most is where these values were filled in. If a login or settings response assigns them explicitly, the compiler will point me to each assignment, and I will remove those too. If values are copied onto properties by name, removing a property just means that key is no longer picked up. That needs a look before I assume it is harmless. I also need to search for any remaining callers of `GetPrintText` and `DecriptPin`.

This is part of a wider cleanup that also trims unused members from the view-model helpers, the preference wrapper, the gateway model and a request model. The whole solution has to build cleanly on every platform target. Since there is nothing new to test, the check is that the project compiles with no references left, and that logging in, the gateway payment flow and transfer limit checks still behave the same, because they use the properties that remain.